Some local variable names in the DC/AC entropy-preparation code are misleading. One holds the absolute value of a difference or level but is named as if it were half of it. Another, a loop variable, is given a generic name even though each character it holds is a binary digit. The names should say what the values are, so later readers aren't confused. Behaviour must not change.

In the negative branch for the DC difference, and again in the negative branch for AC values, the code stores Math.Abs of the value in a local named absHalfValue. It then turns that into a binary string with Convert.ToString(..., 2). Nothing is halved, so the name is wrong. In the routine that writes a binary string bit by bit to binaryStream, the loop variable char1 holds a '0' or '1' character. Related code elsewhere already uses binVal for the same pattern. I'll rename the locals to absValue and binVal to match.

This is purely a naming cleanup. The computations, the bytes written to _ACRunAndLevelBitSizeMs, and the bits written to binaryStream all stay identical. Existing tests, if any, should still pass unchanged. A useful check is that the encoded output for a block with negative DC diffs and negative AC levels matches byte for byte before and after. A few nearby parameter and method names that mislead in the same way are being tidied at the same time.